Several element dialogs, this box dialog among them, still carry a Closing handler named frmScriptDate_Closing, a name that seems to come from a date-script form. The handler names should match the form each one belongs to, so readers and searches are not misled about which dialog owns the code.

Right now the form's InitializeComponent wires this.Closing to a handler called frmScriptDate_Closing. The handler itself is fine: if base.DialogResult is anything other than OK, for example after a title-bar close, it reports Cancel. Only the name is wrong. It doesn't describe this form, and the same name sits in many sibling dialogs, so a search for it returns a pile of unrelated forms. I'll rename it to frmHtmlElementBOX_BASIC_Closing, following the pattern of the other element dialogs being renamed alongside it, and update the CancelEventHandler subscription to match. The body and the DialogResult behaviour stay exactly as they are.

The declaration and the subscription have to change together, or the form won't compile. The "frmScriptDate" Text assignment looks similarly inherited, but it is visible to users, so I'm leaving it for a separate decision. Nothing behavioural changes. A test would just confirm that closing without OK still gives DialogResult.Cancel.